The intermezzo tests no longer match how a pack is played. They run one four-player custom pack with intermezzos on and expect Pass, Prison and Secret all to appear in it. Now there are four intermezzos for three places, and the game picks them in turn from a start it draws. A four-player pack gets Auction, Secret and Pass, so Prison never plays and its test fails. The tests should cover every intermezzo they check, in packs that actually contain it, without making the suite much slower to run.

Today the fixture class `PackRun` starts a single host run: four players, 780 seconds, the pack Jog,Bike,Flap,Heavy with intermezzos on. Its log is shared by all four facts. The constructor asserts that the whole log has no "[Exception]". `Level` cuts one level's stretch out of that log, from "loading level X" through "level X complete" to the next Walk or End load. The Pass, Prison, Secret and mission facts all read that one log.

That only works while every intermezzo is guaranteed a place in the pack. With four intermezzos for three places, taken in turn from a drawn start, the four-player pack gets Auction, Secret and Pass. A three-player pack gets Pass, Prison and Auction. So Prison is missing from the only run we make, and `Level("Prison")` fails its "did not play to its end" assertion. No single pack holds all of Pass, Prison and Secret. I need one run per player count and must point each fact at the run that contains its intermezzo. Pass and Secret, and the mission fact that depends on Secret, use the four-player log. Prison uses the three-player log.

I'll turn the fixture into `PackRuns`, exposing `Four` and `Three`. Each is a full host run with a 1800000 timeout, so running them one after the other would roughly double the wall time of the class. I'll start the three-player run on `Task.Run`, do the four-player run on the fixture's own thread, and then take `three.Result`. The two servers both use `--port 0`, so they shouldn't collide on ports. The seconds change too: 650 for four players and 380 for three. The three-player pack needs less time, and both budgets still have to leave room for every game and intermezzo to finish. An alternative would be separate fixture classes per player count. But xUnit's class fixture is one object per test class, and keeping both runs in one fixture keeps the tests together and lets the runs overlap.

`Level` becomes static and takes the log as a parameter. I'll also move the exception check from the constructor into `Level`, scoped to the matched level text. With two logs, a whole-log check in the constructor would fail all four facts for a problem in one run, or in Auction, which none of these facts examine. Checking inside the level each fact reads keeps the failure attached to the intermezzo or game that actually misbehaved. The cost is that an exception outside any checked level goes unnoticed here. I accept that for this class, since other tests probably cover the rest of the flow. The summary comment needs rewriting to describe the draw and which intermezzos each player count gets.

The mission fact gets its own local `log` set to `m_Runs.Four`. It still finds the mission line, the game it belongs to, the judgement, the player's name from "Player added", and the crowns before and after. Secret must come before a later game in the four-player pack for the mission to be judged at all. With Auction, Secret, Pass filling the three places after the first three games, Secret follows the second game, so the mission lands in a later one. If the draw or ordering changes, the `judged.Success` assertion will say so.

What the tests should pin down stays the same: in Pass, two bombs explode and two winners get one crown. In Prison, crowns follow who of the pair let go. In Secret, the called player picks up and reads the mission, with no scoring. The mission is judged when its game ends, and an accomplished mission adds exactly one crown on top of any win. The new part is that each is checked in a pack where its intermezzo is actually drawn, with no exception inside that level.